The publish key-in checks whether it can write to the target folder before publishing. That check must never overwrite or delete a file the user already keeps there, such as a "temp.txt" of their own notes. It should still report that the folder is writable.

KeyInHandler decides whether a folder is writable through a private static HasWriteAccess that takes a directory path. It probably tests access by creating a probe file and then removing it. If that probe ever uses a fixed, ordinary name like temp.txt, a user's file of that name would be clobbered or deleted just by running the check. I still need to read the current implementation to confirm what name it uses. Either way, I want a regression test so that this behaviour cannot silently come back.

The test writes "notes" into temp.txt inside m_directory and invokes HasWriteAccess on that directory. It asserts two things: the result is true, and the file still reads "notes". I reach the method through reflection with NonPublic and Static binding flags. The other option, widening its visibility or adding InternalsVisibleTo, would mean touching production code for a test-only need. The cost is that the method name is a string literal, so a rename breaks the test at run time rather than at compile time.